When the status bar refreshes under Mono, checking the Insert key state throws an error, so the refresh fails. Under Mono, the refresh should finish normally and just show the INS panel as disabled. Behaviour on .NET stays as it is.

Right now the status-bar refresh routine calls Control.IsKeyLocked(Keys.Insert) and enables or disables _sbStatusBar_Panel6 based on the result. The same routine already does this kind of check for the panels before it, including _sbStatusBar_Panel5. On Mono, IsKeyLocked only handles CapsLock, NumLock and ScrollLock. For any other key, Insert included, it throws NotSupportedException. That exception escapes the refresh, so the update fails and the INS panel is left in whatever state it had.

My plan is to wrap only the Insert check in a Try and catch NotSupportedException specifically, disabling the panel in the catch. I don't want to catch every exception, because that would hide real faults. I also considered detecting the Mono runtime up front, but catching the exception is simpler and still works if a later Mono version adds support for Insert. The other key checks can stay as they are, since Mono supports those keys. A test should confirm that the refresh completes when IsKeyLocked throws for Insert, and that Panel6 ends up disabled.